In the paint routine for the rounded field with a halo, the inset between the halo edge and the bordered field sits in a variable named `gg`, which tells a reader nothing. Give it a clear name so the layout math is readable. Drawing must not change.

The paint code fills the whole control with the Halo colour as a rounded path at radius Skin.S(14). It then draws the bordered field inside that, in a rectangle pulled in by Skin.S(4) on every side. That amount is stored in `gg`. The comment above already calls it an inset, so I'll name the variable `inset` and use it in the rectangle constructor. The alternative is to put Skin.S(4) directly into the rectangle constructor four times, but that is noisier and would let the values drift apart. This work goes together with similar cleanup elsewhere, such as clearer names for cancel buttons, a shared Skin.Orange colour and a duplicate URL constant that gets dropped.

This is a pure rename. The inset value, the fill, the border pen width and the Skin.S(11) radius all stay exactly as they are. I need to catch every use of `gg` in this method so nothing fails to compile. I'll also check that no other local in the method is already called `inset`. A test would only need to confirm that the control renders pixel-identically before and after at a couple of scale factors.